When the access token expires while a second upload to Outlook.com looks up existing cloud folders page by page, the search stops right after the token refresh and retry. The page that the retry fetched is never checked. Folders listed on that page or later pages are then probably treated as missing, so re-uploading the same mailboxes can leave messages split across duplicate folders instead of adding them to the ones already there. A token refresh should be invisible: the lookup should carry on through every page, at the root and in nested folders.

The folder search loops over result pages. When a page request fails with an expired token, it refreshes the token and retries the request. A failed refresh or a failed retry logs an error and breaks. A successful retry falls through to a final break, as the existing comment admits: after a retry the loop stops, and any page the retry fetched is not scanned. The same pattern appears in two places, and both need the fix. I want a successful retry to continue, so the next pass of the loop scans the fetched page. A failed refresh, a failed retry or any other error should still end the search, and the comment should say that. I could scan the retried page inline at the retry point, but that would copy the scanning and paging logic. Continuing lets the loop's own code handle the page and any pages after it.

The current test uploads one set of nested boxes once. A first upload probably creates folders without needing a lookup that finds anything, so it never reaches the broken path. I'm rewriting it to run the same upload twice with a CloudServer set to "0.3" instead of "0.4", probably to make the token expire sooner. It uses 150 mbox files: 45 added as files under "top" and the rest placed under "in/sub" and added through the folder "in". That way the second run has to page through many existing folders, both at the root and inside "in/sub", while the token expires.

The test should check that a token was acquired and that the output contains exactly two "Conversion Complete" alerts. There must be exactly 150 .mbox folders, which means no duplicates, and "in/sub/In149.mbox" must be among them. Each folder must hold 4 messages, two from each run, and each body must contain "Body of" followed by that message's subject.